The UI test base cannot drive several things the document-form tests need. It cannot open a control's context menu and pick an item, including one inside a submenu. It cannot click a plain control such as a picture or a label. It cannot find a toolbar item that is not a ToolStripButton. There is also a problem with modal dialogs. When the scripted action for a dialog throws, or raises a message box of its own, the test hangs under Mono instead of failing. Tests of the line menu, the party card and read-only viewing need all of this to work reliably.

Today Κουμπί looks through every ToolStrip on the form, takes the item with the given name, and keeps only ToolStripButtons before calling Single. A toolbar entry of any other ToolStripItem kind is filtered out, so Single throws. I plan to return ToolStripItem and drop only the Nothing results. That way callers that just PerformClick keep working, and the only restriction left is that exactly one strip holds the name.

The dialog timer is the more delicate part. When a modal form that has a registered handler appears, the tick tags it, removes the handler and invokes it synchronously inside the tick. Mono's timer does not tick again while its handler is running. So if the user action opens another message box, or a nested modal such as the party card saving, the timer is stuck and nothing ever answers it. I will post the action with BeginInvoke on the dialog form so the tick returns first. I capture the form in a local for the lambda rather than closing over the loop variable. An exception thrown inside that posted call would otherwise escape or leave the dialog open forever. So I catch it, add ex.ToString() to Μηνύματα and close the dialog. Then the test fails with a visible message instead of timing out. This depends on tests asserting on Μηνύματα, which the new tests do, for example the Assert.Empty(Μηνύματα) check.

For context menus, the simplest faithful path is to show the control's ContextMenuStrip at a point. Showing it should run its Opening logic, which may enable or hide items. Then I find the item by Name anywhere in the tree. For that I need a recursive overload of ΌλαΤαΣτοιχεία over ToolStripItemCollection that descends into ToolStripMenuItem.DropDownItems. Then I close the menu and PerformClick the item. Closing before the click matters because the click may open a modal dialog. If the control has no menu, the code fails on Nothing, which is acceptable for a test helper. For clicking a picture or label there is no public PerformClick, so I invoke the protected OnClick through reflection with BindingFlags.NonPublic Or Instance.

The tests should pin down several cases. Picking a nested menu item works. A picture click triggers its handler, such as the "access denied" message or opening the party card. A toolbar exit item can be found and clicked. A dialog action that raises its own message box completes. Because the new test cases give their dialog actions through ΌτανΑνοίξει, they already exercise this deferred path.